The "views" window (Premium edition) does not open under Mono. Setting the two hidden columns, record id and register order, to zero width throws there, although .NET quietly accepts it. The same window also cannot reach archive files kept in another database. The password read for that database is used exactly as stored, but it is kept encoded, so the connection fails. The views should open on both runtimes, and files from any database should open, print and so on as they do for the main one.

When the views grid is set up, `arc_id` and `rej_order` get a header text, a `Width` of 0, and are then hidden. .NET raises a width below `MinimumWidth` to that minimum, but Mono throws, so the whole setup aborts. Both columns are hidden right afterwards, so the width does not matter. Dropping the width line would leave the autogenerated width, which is also harmless. Still, I want to keep the intent of "as narrow as allowed" and behave the same on both runtimes. So I set each column's width to its own `MinimumWidth`, which is what .NET would have done anyway. I'll add a short comment saying why, so nobody puts the 0 back.

In three places the code looks up a database record and reads `baza_nazwa`, `baza_login` and `baza_haslo`. It probably does this to connect to the database that holds an archive's file. The password column is passed straight on. The stored value is encoded, though, so it has to go through `FunHas.HasloDekoduj` together with the login before it is used. The login is already read just before the password, so I can pass `blogin` as the second argument without reordering anything. The reader is closed after the reads, as before. I still need to check how the helper treats an empty stored password, and whether other screens that read `baza_haslo` need the same treatment. Those are probably in other files.

Tests should open the views from the main window's tree in Premium user mode, as the new view tests do. They should confirm the grid builds without an exception and that `arc_id` and `rej_order` stay hidden. Where a file lives outside the main database, a test should show it can be reached with the decoded password.